The daily tournament should no longer limit players to a fixed number of runs. Today each run spends a tournament attempt and nothing can start once attempts reach zero. Players should be able to race the endless course any number of times, with every run's distance and rover still sent to the tournament server.

Right now GameModeTournament overrides TryRunGame to return early when TourneyData.Attempts is zero or less, so the game never reaches startGame. StartGame then decrements Attempts and calls CoreDataSaver.SaveTournamentLives before it sets up the level stopwatch. I could raise the attempt count or skip the check, but that keeps a counter nobody needs. So I'm dropping the TryRunGame override, which falls back to GameModeNormal's behaviour, and taking the decrement and save out of StartGame. The stopwatch, race-start counting and result reporting stay the same. The class summary should stop mentioning spent attempts.

The test should set Attempts to 0, start tournament level 8000, and check that Attempts is still 0 afterwards. It should then drive, fall, and check the level-end splash, the old record, and the rover log entry. The rover entry is the never-edited grid with its cabin. That depends on the construction zone being saved when it starts empty, which is handled alongside this change.